When a board is exported from an assembly, its position in the assembly is not taken into account. A board raised 5 mm above the assembly origin comes out as if it sat at the origin, and its route keep-outs are placed relative to that wrong height. The exported board, its keep-outs and its holes should match where the board actually sits in the assembly. Otherwise downstream tools see a board and keep-out volumes at the wrong height whenever the designer has not placed the board exactly at the origin.

In the coordinate routine of clsSWFunc, a point is built from the local coordinates with swMathUtil.CreatePoint. In the aligned branch, a Select Case maps swPt.ArrayData into dblX, dblY and dblZ, multiplying by 1000 and swapping axes to suit the alignment. Only after those values are read is swPt multiplied by swXform. By then nothing uses the result, so the component transform never reaches the exported numbers. That explains the symptom: any translation or rotation of the board component is dropped.

The fix is to apply MultiplyTransform(swXform) right after the point is created, before the alignment mapping reads ArrayData. I prefer this to adding the component's offset by hand per axis. The transform already holds the full placement, rotation included, and it works in model units (metres) before the existing conversion to millimetres. The CptOrientation/bytAlignment handling is unaffected by the move. The Else branch, the Select Case on AssyAlignment with cases 1 and 4, probably needs a look too, to confirm it applies the transform in the right order.

I still need to check whether anything else relied on the old, untransformed coordinates, for example a caller that added the board offset itself. Such a caller would now count the offset twice. The keep-out heights are derived from the board's top surface, so they should follow the board once its extrusion moves.

For the test, I build the standard stand, then set the board component's Transform2 to an identity rotation with a 0.005 m translation in Z, and export. The board extrusion should span 5.0 to 6.6. The keep-out should span 6.6 to 11.6, compared with 1.6 to 6.6 when the board sits at the origin. I also want the existing export test to assert that every plated and non-plated hole uses cwExtrusion_Thru_All, so holes go through the board wherever the board sits.